Across the service implementation classes in MELREVIO.Server.Service.User.Impl, many methods copy a call's result into a local variable only to return it on the next line. In this file that covers the level and function queries, the template lookups, and the parking search, delete and update methods. The extra locals add noise and make these thin pass-through methods harder to scan. The wanted outcome is to return the result of the call directly, with every method behaving exactly as it does today: same return values, same exception handling, same hotel-code stamping.

Right now each of these methods does real work first. Some serialize a LevelInfo, post it with WebRequestPostJsonSms using a 10000 timeout, and deserialize the reply with JsonDeserialize<T>. Others fetch by id with WebRequestGetSms and run JsonDataDeserialize<T>. The parking ones set HotelCode from Common.User.GetUser() and then call UParkingManagementBusiness. After that work, the result goes into a local (l, tt or item), and the method returns that local on the next line. Nothing else reads the local, and nothing happens between the assignment and the return.

There is no bug here. The point is readability. These methods are thin wrappers, and the temporary variable only adds a line that a reader has to check. The same pattern appears in the parking, member, order-relation, user, medi, reserve and guest service files, so I want to clean them all up the same way rather than fix one file and leave the others inconsistent.

The fix is to return the call expression itself. I could instead leave the locals in place for debugging breakpoints, but none of these methods log or inspect the value, so the local earns nothing. I am not touching the surrounding code. The try/catch blocks stay, and so do the HotelCode assignments, including the separate hotelcode local in the search method, because that value is actually used. The URL construction with ConfigurationManager.AppSettings["MassSmsUrl"] also stays as it is.

I need to make sure the returned expression still has the method's declared type. For example, JsonDeserialize<LevelInfo> must still produce a List<LevelInfo>. The template methods must still return MyTemplate and ComTemplate. In the other files, some methods return an IList<Hashtable> or a List<THUser>, and the type the call returns must match or convert implicitly. It did before, since the old code assigned to a local and returned it, but it is worth checking wherever the local was declared with var. The return statements in the template methods stay inside the try block, so the catch (Exception) paths keep working exactly as before.

Behaviour is supposed to stay exactly the same, so tests should confirm that and nothing more. The existing parking search, delete and update calls should still stamp the current user's HotelCode and pass through the business layer's result. The template lookups should still return the deserialized object, or reach the catch path when the request fails. A build that compiles cleanly across all the touched files is the main check. Any existing service tests should pass without changes.